The prize XML loader breaks on two kinds of input. A Prize element with no child elements makes loading throw instead of giving that prize empty in/out lists. AwardRate values such as "0.5" are parsed with the machine's culture, so on a comma-decimal locale they are misread or fail to parse. Loading should behave the same in every locale and tolerate childless prizes.

The loop that collects a prize's in and out items reads `child.Children` into `childlist` and immediately takes `childlist.Count`. When a Prize element has no child elements, `Children` is null, so this throws, as the existing comment already warns. I will guard the count so a null list gives zero iterations. `prizeOut` and `prizeDataOut` are created just before, so they stay empty lists rather than null. I am only guarding the count, not building a placeholder list.

Separately, `prizeOut.awardRate` is parsed with plain `float.Parse`, which uses the current culture. I will pass `CultureInfo.InvariantCulture` so "0.5" always means one half, and add the `System.Globalization` using. I am not changing the `uint.Parse` of Star. Whether other float parses in the file need the same treatment still needs a look.

Tests should cover loading a childless Prize into empty lists, and parsing AwardRate="0.5" under a comma-decimal culture such as de-DE to get 0.5.